In the function that turns an incoming referral payload into a FHIR ServiceRequest, the deserialized ServiceRequestVm is held in a local named `encounter`, and the loop over referral reasons uses a PascalCase loop variable, `ReferralReason`. Both names are misleading. The object is a referral, not an encounter, and the loop variable reads like a type name. Anyone reading or maintaining the mapping has to keep translating in their head. The names should match what the data is and follow normal C# local naming. The mapping's behaviour and output must stay exactly as they are.

Right now the method calls `model.Data.ToObject<ServiceRequestVm>()` and stores the result in `encounter`. It then reads every field from that local to fill the FHIR `ServiceRequest`: the referral GUID identifier, the status, the SNOMED category coding, the priority, the occurrence period, AuthoredOn, the subject, requester and performer references, notes, intent, and the reason codes. The view model is a service request, meaning a referral. Calling it `encounter` suggests the wrong FHIR resource, and the file probably has other mapping functions that really do deal with encounters, so the name is worse than unhelpful. The loop `foreach (var ReferralReason in encounter.ReferralReasons)` uses PascalCase for a local. In C# that reads like a type or a property, which adds to the confusion.

I plan to rename `encounter` to `referral` everywhere in this method and rename the loop variable to `referralReason`. That is a purely local rename. Nothing outside the method can see these names, so no callers, signatures or serialized shapes change. I'll also keep the comment above the loop, which already describes the behaviour correctly.

I could have used `serviceRequest` to match the type name. That would sit too close to `fhirServiceRequest`, the object being built, and the two would be easy to mix up when reading across. `referral` matches the domain words the code already uses (`ReferalGuid`, `ReferralReasons`, the referrals search URL) and keeps input and output clearly apart. I'm leaving the property spelling `ReferalGuid` alone. That name belongs to the view model, and changing it would reach into other code and possibly the JSON contract.

Edge cases need care because the rename must not change behaviour. The identifier line uses `referral?.ReferalGuid.ToString()` with a null-conditional, but every other access dereferences `referral` directly. So a null payload still fails in the same way as before. I'm not changing that null handling here, because this task is about naming only. The `if (referral.ReferralReasons != null)` guard stays, so an absent reasons list still gives an empty `ReasonCode` list. The date formatting with `ToString("o")`, the URL templates and the coding systems stay character-for-character the same.

Nothing else should need to change. I do want to check the rest of the method below the loop for any leftover use of `encounter` or `ReferralReason`. The compiler will catch a missed reference anyway, since the old name will no longer exist in scope. I'll also make sure `referral` doesn't clash with another local or parameter in the same method. If it did, the compiler would flag it.

For tests, the useful thing is a regression check on the mapping output. Feed a representative ServiceRequestVm payload with category, period, requester, performer, notes, intent and two referral reasons. Then check that the resulting ServiceRequest has the identifier built from the GUID, the right status and priority, the ISO 8601 period values, the subject, requester and performer URLs built from the client number and facility codes, and one reason CodeableConcept per input reason, where Display and Text both come from the reason name. A second case with `ReferralReasons` set to null should give an empty `ReasonCode` list. If an existing test already covers this mapping, it should pass unchanged.